The network helper stops compiling: the widget callback stores the player's current grid as a `MapGrid`, but a character's current grid is now a `Grid`. The helper also has to be extendable from other files. The side menu should still refresh its droppable buttons for the player's current cell.

Today the widget callback in NetworkHelper does the following. If the widget exists, it reads `GetPlayerCharacter().currentGrid` into a local typed `MapGrid`, then passes that local to `GetLSideMenu().UpdateDroppableButtons`. The character's `currentGrid` property now returns a `Grid`, looked up through `GridSystem.GetGrid` from the floored logic position. That type clash is the break. I retype the local to `Grid` rather than casting or converting. A cast would only hide the mismatch. `UpdateDroppableButtons` probably has to take a `Grid` now, and I still need to check its signature and anything else still expecting `MapGrid`. `currentGrid` may be null off the grid, and I should check how the side menu handles that. The existing `widget != null` guard stays as it is.

I also make the class `static partial`. Other network calls can then live in separate files. `SendAvatarTownLoginVisit`, used by the town-visit job, probably sits in another part. Every part must be declared `partial`, and any accessibility a part states must match. A test should pin down two things: everything compiles, and after the reply the droppable buttons reflect the player's actual cell.